When a texture load finishes, subscribers are notified while the request is still in the manager's queue. A subscriber that asks for the same texture name again during that notification gets tied to the finishing request and never hears back. Such a re-request should get its own fresh load.

Right now AddTexture casts pUserData to an RxTextureRequest, calls Broadcast on it, and only then removes it from mStack. Any subscriber code that runs inside Broadcast still sees the completed request sitting in the stack. That matters when a subscriber reacts to a failure by retrying the same name. The lookup path probably finds the existing entry in mStack and attaches to it instead of queuing a new one. That request is already in the middle of broadcasting and is about to be removed, so the retry is silently lost. The cleanest fix is to swap the order: remove pRow from mStack first, then broadcast. I'd rather do that than special-case "already broadcast" requests in the lookup.

I'll also update the doc comment, which currently promises the opposite order. I still need to check the request-lookup code to confirm it matches by name against mStack. I also need to confirm Broadcast doesn't rely on the request still being in the stack. A test should pin down that a subscriber which requests the same name from inside its callback causes a new request to be queued and notified in turn.